The navigator-change scene has no test coverage, and the existing registration test only checks what gets sent, not whether the engine threw along the way. I want a test that drives the navigator-change scene from start to finish against the fake server. It should load the usable navigators, pick the first one, check that its colour windows and effect text appear, choose the second colour, confirm it and dismiss the result dialog. It should then check that the right navigator and colour are sent and that nothing threw. A broken path here would leave users unable to change their navigator's colour.

The test class already runs whole scenes against a fake server through `LoginScene()`, `TestScene.Make`, `TestScene.Prefab`, `Engine.RunUntil` and `Tap`. The registration test near line 492 compares the hashtable it sends and the costume texture. It does not check `Engine.Exceptions`, so an exception thrown and swallowed inside a coroutine would not fail it. I'm adding `Assert.Empty(Engine.Exceptions)` there first. It costs one line and makes that test stricter.

The main gap is the navigator-change scene, which no test drives. I want to cover the user's path through it. The server's list of usable navigators fills one page. Tapping the first node's button opens that navigator's colour windows, one for each colour the table offers. Pushing a colour window raises a confirmation. Answering "Yes" should post `navigator/activateNavigator` and show a message box saying "The colour is set." Pressing "Ok" on that box should leave `NavigatorChangeEnv.getCurSelectNavigator()` at the chosen navigator.

Most of the work is building a scene in which `NavigatorChangeEnv` can run. It probably looks up a main camera, the `root/BG` and `root/BG_Header` sprites, a `GlobalCamera` held by `GloabalObjectRead`, and the global back and politic buttons. I'll wire the `GlobalCamera` into the private `userStatus_` field by reflection rather than change production code just for the test. The prefabs also need their serialized children built by hand. `NavigatorChangeSelectType` needs left and right arrow buttons. The node prefab needs `btn0` and `btn1`, each with a sprite, whose message target and `methodName` ("onDecide") route clicks back to the node. The select prefab needs its bust-up fader and its text fields. The window prefab needs `btn`, `buyBtn`, `window`, `frame` and `price`, which are public fields, so I'll set them through `GetField`, plus its two fonts. The `VCMessageWindow` prefab is built with the existing `Build` helper. If I've missed a dependency, the `Errors()` text attached to each `RunUntil` should show which one.

The expected data depends on what the fake server returns and what the tables hold. The registration test already uses "navi8000201" for the second pageboy with "color2". For this scene I expect the first usable navigator to be "navi8000101", with two colour windows and the effect text "A pageboy in two colours.". I still need to check these against the fixture data. Picking `windows[1]` relies on `FindObjectsOfType` returning the windows in creation order. That is a little fragile. If it fails, I'll sort the windows by position or name instead.

Timing needs care. After "btn0" appears I step one frame before sending `onClick`, so the node is initialised. After each message window opens I step two frames before tapping, the same way the other dialog tests do. I find the confirmation's "Yes" button by name under the window instance. I find the result box by its `message_g` text, not by clone name, because a second `MessageWindow` may still exist while the first one closes.

The test should pin down four things. The scene shows exactly two colour windows for the first navigator. The effect text shows that navigator's information. Exactly one `navigator/activateNavigator` call is made, carrying `navigatorId` "navi8000101" and `colorIndex` "color2". The environment ends up with that navigator selected and `Engine.Exceptions` empty. Using `Single` on the server calls also catches a double submission.